The remesh component's solve code is hard to follow because its local names say nothing. The two reflected helpers are held in `method1` and `method2`, the string that asks the remesher to keep open boundaries is called `faceCount2` even though it is not a face count, and the built shell command is `cmd1`. There is also a list of points that is declared and never used. Rename these so each one says what it holds, and drop the dead local, leaving the component's behaviour exactly as it is. Anyone reading or changing the remesh path should be able to follow it without working out what each variable means.

The solve loads the mesh assembly and finds the type `Dicing.InstantMeshes.InstantMeshes` with `GetType`, then takes two methods from it by reflection. `CMD_Invoke` builds the command line and `Open_InstantMesh` reads the result back as a `Mesh`. They are stored as `method1` and `method2`, so at each call site you have to scroll back to learn which is which. Inside the background task, `faceCount2` is set to "B" when `isboundaries` is true and left null otherwise. The comment says it sits in the slot of a face count string, but what it really carries is a keep-boundaries flag, and the name suggests a second face count. `cmd1` is the only command, so the 1 adds nothing. In the block that builds `mNew`, a `List<Point3d>` called `pt` is created and, from what I can tell, never read.

The fix is purely to rename: `cmdInvoke` and `openInstantMesh` after the methods they hold, `boundaryFlag` for the "B"/null value, and `command` for the string written to the shell with " & exit" appended. I am keeping the reflection approach, the argument order passed to `CMD_Invoke`, and the null-versus-"B" convention, because the helper's signature is decided in the other assembly. Changing the helper itself would go beyond a readability cleanup. I am also leaving alone the existing gap that `GetMethod` on a null type throws, which the comment already notes. This change is not about that.

Every use has to be renamed in step. That means the two `Invoke` calls, the `WriteLine` to standard input, and the `Stop` branch that opens the output. The lambda uses these locals, so a name I miss would fail to compile rather than fail quietly. Before deleting `pt` I should check the rest of that loop to confirm nothing adds to it or reads it. The vertex loop builds its own points, so removing it should be harmless.

There is no behaviour to assert that is new. A check would run the component once with `isboundaries` true and once with it false. It should confirm that the generated command is unchanged for each case and that the remeshed output matches what it was before.